The shared enums for orientation, measurement sequence and turnover type now use a new naming scheme, and the double-measurement series class no longer builds against them. It still refers to the old member names: lowercase orientations, sequences such as UMS1, Drtu or SenkrRechts, and turnover types such as Wendemuffel or BlindUmschlag. I want this class to use the new names, with every decision it makes kept exactly as it is. That covers how many measurements a sequence has, which measurement numbers are present, the fallback evaluation method, and the sign factor per turnover type and orientation.

This class makes four kinds of decision from the enums. It picks a fallback evaluation method when the orientation is vertical. It maps each MPMessfolge to a measurement count of 1, 2 or 4, and throws ArgumentOutOfRangeException for anything else. It says whether measurement number 1 to 4 is present for a sequence, returning true for any other number. And it picks a sign factor, from the sensor class or a constant, for each MPUmschlagtyp and Orientierung pair. All of this is written against the old member names, which no longer exist, so the file does not compile. The job is a rename, and the behaviour must not change.

The new names carry meaning, and I lean on that while mapping. Orientierung.vertikal and horizontal become Vertikal and Horizontal. The turnover types now mirror the sensor class properties they select. _180 becomes us180Grad, which feeds VertUmschlag180GradVorzeichen and HorizUmschlag180GradVorzeichen. MarkerweitergabeAufSchlitten becomes us180GradSchrittw, which feeds VertUmschlag180GradSchrittwVorzeichen. Wendemuffel becomes us90Gradlinks, which feeds HorizUmschlag90GradlinksVorzeichen. Anschluss becomes usAnschlussvert, which feeds HorizUmschlagAnschlussvertVorzeichen. BlindUmschlag becomes usKeiner. Each turnover case keeps the same factor it had before: 0 where a branch set 0, 1 for both orientations under usKeiner, and the same sensor-class property elsewhere.

The sequence names now encode the measurement pattern, and that gives me a consistency check. In the count switch, UMS1 and InclTest go to mf01 and mf10, returning 1. UMS2, Drtu, Test and MarkerUMS2 go to mf01u01, mf01u10, mf10u10 and mf10u01, returning 2. The eight four-measurement sequences map onto the mf…u… forms and mf01u01_01u01 and its siblings. For the presence check, measurement 1 should be present exactly in the sequences whose name starts with "01": mf01, mf01u01, mf01u10, mf0101u0101, mf0110u0110, mf01u01_01u01 and mf01u01_10u10. That is the same set of seven the old names gave. The sibling business object applies the same rename to its own switches, and its measurement-1 list names the same seven sequences, which supports my mapping.

I could instead add aliases or keep the old members as obsolete duplicates. That would let this file compile without edits, but it would leave two vocabularies for the same values. The other classes already move to the new names outright, for example Orientierung.Vert becoming Vertikal and Bidirectional becoming VertikalOderHorizontal elsewhere. Following that keeps the code base uniform.

One edge case: if these enums are persisted or synced by name rather than by number, old stored values may no longer resolve. This class does not decide that, but it still needs a look elsewhere. I also leave alone the German comments and the UseB0 rule, which checks BII sensors. The default branches stay as they are: the count throws for unknown sequences, and the presence check returns true for numbers outside 1 to 4. Any other files that still use the old names will need the same treatment.

A test should pin down the full table. It should cover the count for every MPMessfolge member, including the throw for an undefined value, and presence for every sequence and measurement number 1 to 4. It should also cover the sign factor for every turnover type in both orientations against a sensor class with distinct sign values. Finally, it should check that a vertical orientation falls back to EvaluationMethod.vertAB. Running these against the expected old behaviour catches any member mapped to the wrong twin.